The host scenes that the tests run in are bare, so the game's presentation layer is never exercised. There is no ambient sound and no scene music. The floor has no material, so footsteps cannot choose a surface sound. Nothing carries a material an outline could light up. There is no sky camera and no visibility sectors. The scenes should contain enough to check several behaviours: audio settings acting on real sources, music and its chase tune, metal footsteps, interactables glowing when looked at, camera tremors, the sky following the main quest, and sector culling.

Today the scene builder makes solid objects and little else. Floor calls Box on an Obj and attaches no renderer. At adds a plain MeshRenderer with no material. The office door is created through Door and its result is discarded. The scene logic gets its GUI prefabs and the interact distance, but no shader for highlighting. DeckA has guards, waypoints and quest markers, but no music, sky or culling setup. The presentation code is therefore never reached in the tests. The material-sound library is also being filled in beside this work, with a metal entry matched against Prefabs.MetalFloor. That match only works if something in the scene actually renders with that material.

For footsteps, I give Floor a MeshRenderer whose material is Prefabs.MetalFloor, so the lookup under the player resolves to step_metal instead of the generic sound. At needs a material of its own on every renderer, named after the object, so per-object effects don't share state. I create it as a new Material rather than reusing one shared asset; a glow on one thing must not light up everything else. Door already returns the PM2InteractableDoorLogic, so I hang a child door_office_mesh from its gameObject. That child gets a renderer with a door_office material and a PM2ObjectOutliner. The scene logic also needs _ObjectHilightShader set, because the outliner probably depends on that shader to drive the _Hilight value the test reads.

In the engine room I add an engine_hum object with a looping AudioSource at volume 0.8, tagged through PM2AudioSource as _Ambiance3D. That gives the audio settings a source to scale or disable. I also add a lamp made with At, carrying KSetRenderQueue and a KShaker. It is small on X and Y and has no Z amplitude, so the component is present in the scene without making it wild.

DeckA gets a PM2SceneMusicController with two lounge songs in the normal playlist and one chase song. The music classes currently ask for the ST_2D and ST_3D source types, which don't match any settings key. That is why they are moving to _Music2D and _Music3D and why those enum members are dropped. This file only supplies the clips. I also add a SkyCamera that holds a Camera, a disabled KSkyboxController and a KarSkyboxController with day, dusk, night and cloud materials. The base controller stays disabled so only the Kar one drives the sky. The dusk field is spelled _DusSkykMaterial; the reason is unclear, but I have to match it exactly.

For culling I could scatter sector triggers inline, but a small Sector helper that mirrors Waypoint and Node is cleaner. It creates a trigger box on the Ignore Raycast layer, 6 high, centred at y 2, and returns the PM2VisSector. There are two sectors, bar and crew, split at x=0. Inside them I place four static objects with At, so the manager has real renderers to hide. The ignore-raycast layer matters because these boxes must not block interaction rays or the look-at that the glow depends on.

The tests should check that the hum plays at 0.8 and drops to 0.4 once ambiance volume is 0.5. They should also check that it disables when 3D ambiance is off. For footsteps, step_metal should sound while moving and fall silent after the player stops. The office door's _Hilight should rise above 1.3 when looked at and stay at 1 from far away. The lounge music should start, stay within the music volume, and switch to the chase tune once a guard chases. The sky and culling checks follow the same pattern.